When an Xchange enrolment is submitted, the mail asking the operator for approval should land in the mailbox tied to its operation, so the operator gets an "Xchange enrolment for approval" message. Today, mail rows are written under column names that the mail tables probably do not use.

The constants class in Wrench_Shared names the mail columns `COLUMN_OPERATION` as "OPERATION" and `COLUMN_SUB_OPERATION` as "SUB_OPERATION". The new enrolment test reads `MAIL_BOX.OPERATION_ID` joined to `MAIL_RECIPIENTS_EXTERNAL`, so the real column is `OPERATION_ID`. Any insert or lookup built from these constants is probably hitting a column that does not exist, so nothing gets saved. Sub-operation very likely follows the same `_ID` pattern. I still need to check that schema. Changing the constant values fixes every caller at once. Patching the SQL at each call site would leave the constants misleading.

Other enum values also need to change. `CONFIGURE_WRENCH_MARKET`, `UPDATE` and `WRENCHXCHANGE` should point at the Xchange invite operation or at the internal-mail schema. The save runs on a background task, so the test should poll for the row before asserting. It should pin down the subject for operation 145 sent to xchange-operator@localhost.